Two problems in the command-line run. First, a PDF whose name contains "=" (such as "a=b.pdf") is silently cut to the text after "=", so the wrong file is opened. Second, when the merged text file cannot be written, the whole batch fails. Files should keep their full path, and a failed merged save should be reported and counted as a failure.

Argument parsing splits each argument on "=" and switches on the key. For unknown keys, the default branch adds only the value `v` to `argv`. So "text=1.pdf" becomes "1.pdf", which is a different or missing file. Anything that is not a known key should be treated as a file. Keeping the original argument `a` whole fixes this without extra quoting rules. Known keys such as body, mail and attach still take their value as before.

After the per-file loop, `Extractor.SaveMerged` is called with nothing around it. An unwritable fixed save folder probably throws out of the run. I'll catch that exception, write "MERGED FAIL" with `Extractor.ErrorText(ex)`, and increment `fail`. The report and exit code then reflect the problem instead of crashing. Tests should cover two things: inspecting a file named "text=1.pdf" reports that full path, and a merge into an unwritable folder logs "MERGED FAIL" and exits with code 1.